Several local variables in the HttpUpdate code are misspelled or meaningless. Examples are "manualUpare", "obj_component" and "objReader1", and in nearby files "downloadSycnEvent", "dm" and "mtachedRet". These names make the update logic harder to read and search. They should be renamed to clear, correctly spelled names, and behaviour should not change at all.

In this file, the update-check method fetches the IManualUpdateManager into a local called manualUpare. It bails out unless that manager exists, IsPreinstall() is true and IsManualVersionExist() is true. It then fetches IHttpUpdate into obj_component and passes it to DoUpdate on both paths: when GetUpdateResult() is false, and later when bJudge holds. Further down, the method that reads the timestamp from csupTxtPath uses a StreamReader named objReader1. None of these names says what the value is. I'll rename them to manualUpdateManager, httpUpdate and reader, matching the type each one holds.

This is a pure rename. The null checks, the order of the conditions, both DoUpdate calls, the Encoding.Default reader and the DateTime.TryParse fallback all stay as they are. I'm not wrapping the reader in a using block in this pass, even though the code invites it. That would change when the file is released if ReadToEnd throws, and I want this change to stay behaviour-neutral. The same cleanup applies in sibling files. The downloadSycnEvent field becomes downloadSyncEvent everywhere it is reset, waited on, set and closed. In the manual updater, dm becomes downloadManager. In the model matcher, mtachedRet becomes matchedModels. Every use of each renamed field must change together so the code compiles. Because nothing observable changes, existing update-flow tests should pass unchanged, and a clean build is the main check.